Pressing the hint button when no hints are left still uses up a hint step, so once a hint is earlier earned, it reveals a later piece and never the first. The mute toggle also loses its state when the player goes to the level list and back. Both should behave consistently.

In both `Hint` and `CreteMap`, the hint routine increments `num` unconditionally at the end, even when nothing was revealed because the player had no hints. I'll guard the increment so `num` only advances when `_checkset` contains a `true` entry, using `System.Array.IndexOf(_checkset, true) >= 0`. This leaves the revealing logic itself as it is. I'll add a test that sets the "Hint" pref and `UnDestroy._hint` to 0, starts level 1, then clicks hint, free-hint and hint again, waits 0.3, and asserts that sprite "00" is red. In other words, the first piece must still be next in line.

`Mute._checkmute2` is an instance field, so it probably resets whenever the scene reloads, and the sound toggle then misreads its state. Making it static keeps it across a trip to levels and back. The sound test should take that trip before clicking sound. Because the field is now private static, `GameTest` must reset it between tests through reflection, whereas it resets the public `_checkmute` by direct assignment. The daily-bonus test also needs to click daily-hint before daily. That is probably how the panel is reached now, but it still needs a look.